The event subscriptions in carrozzaMover are written in an old, verbose style that wraps OnLeaveScene in an explicitly constructed gC.GuiControllerEventHandler. Other scripts are being tidied to the same plain form, so this one should match. The aim is cleaner code with the same behaviour, with no change to when handlers attach or detach.

carrozzaMover subscribes OnLeaveScene to gC.gControl.AbbandonaScena in one place and unsubscribes it in two. It adds the handler when the token read through SYLADOR.GameKeys is still zero. It removes it once OnKeyEventHappened sees tokenControllo set to 1, and it removes it again inside OnLeaveScene. Each of these builds a new gC.GuiControllerEventHandler explicitly. C# method group conversion already does that, and delegate removal matches on target and method, not instance identity. So the explicit construction is noise, and the short form behaves the same. The other scripts in this sweep, such as chiesaGiorno, get the same treatment, and antiTap already uses the bare form for AbbandonaScena.

I'm leaving the logic alone, including the CMLGameKeys.OnKeyEvent pairing. OnLeaveScene still has to match the handler's signature for the conversion to compile, and it appears to, taking object and SYLADOREvent. A sensible check is that leaving the scene after unlocking, or unlocking then leaving, still detaches cleanly and doesn't fire the handler again. It's probably enough to confirm this compiles and that the scene transition still works.